Selling a purchase's material from the stock screen gives the new material outcome a day-based number (the date plus a three-digit counter). A sale should instead carry the purchase's own code, as the sale from 采购订单 already does, so the outcome can be traced back to its purchase.

Right now the sale handler reads gh_material_outcome_seq through its table adapter. It takes the id and the server date from it, then builds a page code. That code is the date in yyyyMMdd followed by a counter, and the counter goes up by one if the stored code is from the same day. The handler writes id + 1 and the new page code back and uses id + 1 as the outcome's key. So a sold outcome gets a 材料出库单-style number that says nothing about the purchase it came from. I'll drop the page-code logic and take the id from GetNextSeqId("gh_material_outcome_seq", 1), which probably mirrors the 采购订单 sale path. I'll use that id directly in both inserts, without the + 1. The outcome code becomes the focused row's colgsi_t_code, and the outcome date becomes GlobalManager.GetServerTime().Date.

The test should pin the exact code: for customer 客户34 the outcome's gmo_t_code must equal the purchase code CG34012, not just start with today's date. It should also keep checking the lot L34012, the sale money and the remaining stock.